The method in PassiveTree.Runtime that lifts the broken marks set by TreeValues is called ClearMarksTransaction. It does no transactional work, so the name misleads readers and callers. It should have a plain name that says what it does, with every caller updated.

Right now ClearMarksTransaction loops over Marks and, for each id that resolves in Tree.Nodes, sets Broken back to false. Nothing in it begins, commits or rolls back anything. The "Transaction" suffix is probably borrowed from neighbours like TreeTether.InvalidateTransaction, where the word may fit. Here it only suggests guarantees the method lacks. I'm renaming it to ClearMarks, which matches both the doc comment and the Marks set it walks. I'm not adding a forwarding alias under the old name, because that would keep the misleading name alive.

The callers have to change with it. Inside the class, AdoptTreeValues calls it first thing. In TreeRemote it is called just before the cling state is captured. I still need to search the rest of the project for other references, reflection or string-based lookups included. Behaviour stays exactly the same, so no new test is needed. A compile plus the existing adopt and remote-sync paths should be enough to confirm it.